Scanning a large defect file can produce wrong entry sizes. Once the accumulated size of one entry (header plus the read headers plus the skipped blob stream) no longer fits in 32 bits, it silently wraps. Also, closing the reader leaves the defect-file entry object undisposed, so its resources linger. Both should be fixed so large files scan correctly and disposal is complete.

In the scan loop, readSize starts from aHeaderSizeRead and is declared uint, and entrySize is uint too. It adds readSize to the results of FileReadHeaders and FileSkipBlobsDataStream. If those return ulong, the sum should not compile into a uint without a cast, so they probably return uint and the sum wraps on overflow. Declaring both locals as ulong matches totalNumberOfEntries and the loop index. I still need to check the return types of those two methods. If they return uint, I need to widen one operand before adding, or the wrap happens before the result is stored. I should also check how entrySize is used later, for example compared with the index entry or fed into the max-size fields, so no narrowing creeps back in.

Separately, Dispose(bool) releases indexFile but never defectFileEntry. I add a null-guarded Dispose beside the existing one. A test should scan a file whose entry exceeds 4 GB, or a mock with large sizes, and should check that disposing the reader disposes the entry.